The VehicleOvernightParkingFeeAttachment_Search model, like several other search models in the Models namespace, doesn't build cleanly right now. Its search-string builder is also produced for the entity class, so the type ends up defined twice. The file also carries using directives for namespaces such as ErpWeb.Services.MyCode.DAL and DatabaseFunctions that the project no longer relies on. We want the search model to compile alongside its generated counterpart with only one Search() definition, and without those stale imports, so the services project builds again.

At the moment VehicleOvernightParkingFeeAttachment_Search is a plain, non-partial class. It defines Search(), which builds a query string from SysDataSP_ plus session values (UserEntryID, SessionID) and Param0 through Param10, each passed through valNull, with numeric:true for the numeric fields. The file also imports ErpWeb.Services.MyCode.DAL and DatabaseFunctions. The comment I'm adding records that Search() is built in VehicleOvernightParkingFeeAttachment.cs, so that file is where the search class gets its other part. If both pieces declare the class and the method, the build fails with a duplicate definition.

I'm taking the same approach the sibling models use. SmsPayment_Search, Donation_Search and VesselOwnershipAppnProcessingException_Search keep their duplicated member in place under an #if REPEAT guard with a comment naming the file that supplies it. I'm also making the class partial so the two declarations merge. The entity class VehicleOvernightParkingFeeAttachment becomes partial for the same reason. I'd rather keep the hand-written Search() behind the guard than delete it, so the query layout stays readable next to its doc comment and stays consistent with the other models.

The edge case is REPEAT itself. If anything defines that symbol, the duplicate comes back, so I still need to check that no build configuration sets it. The two Search() bodies could also drift apart over time, so I want to compare the built version against this one and check parameter order and null handling. A test should pin the exact URL Search() returns, including that a null number becomes an empty string before valNull(numeric:true) sees it. After pruning, I also need to confirm that valNull and Sessions still resolve through ErpWeb.Services.MyCode.